When the messaging layer builds the company graph around a source and destination entity, it fills the left and right company lists and then loads the legal links among those companies. Today only companies on one side of each parent relation are collected, and the legal-link lookup runs with a different role filter. As a result, the graph shown to users can be incomplete or inconsistent. Both steps should pick up the neighbouring companies and their legal relations without bias toward either end of a relation.

Right now, for the source and for the destination entity, the code calls GetNeighbours with BORole.Parent. It then fills LeftCompanies and RightCompanies with rels.GetEntities(BORole.Dest, true), so only the entity at the Dest end of each relation is kept. Afterwards the legal links between the collected companies in cuales are fetched with GetNeighbours(llrr, cuales, BORole.Any, ...). Taking only Dest probably drops companies that sit on the other end of the relation from what was expected. The legal-link query then uses a role filter that does not match the one used for extraction.

I plan to switch both GetEntities calls and the legal-link GetNeighbours call to BORole.Neither, so all three places use one role setting. I am inferring what Neither means inside GetEntities and GetNeighbours, and its exact meaning still needs checking before I rely on it. In particular I need to confirm that GetEntities with Neither returns the neighbouring entity and not the queried entity itself. That matters here because the source or destination must not end up inside its own side list. A test should check that the left and right lists hold the expected parent companies, and that the legal relations between them are all returned.